Two page tests, FilterNeedsOneStatus and NewWorkOrderNeedsDescriptionAndActivity, open their pages directly and hand them stub callbacks. They never check that users can reach those pages from the home screen. They should navigate the way a user does, through the home page's controls.

Right now FilterNeedsOneStatus calls _phone.Open with a new FilterCriteriaPage built from DataCache.HomeViewModel.FilterCriteria and a callback that returns a completed task with a null result. NewWorkOrderNeedsDescriptionAndActivity does the same with AddWorkOrderPage, null arguments and a no-op save callback. Because the pages are built by hand, the home page's filter icon and floating add button are never used. The real callbacks that connect these pages back to the home view model are skipped too. I'll replace the direct opens with Run("tap ic_filter_white_24dp") and Run("tap Add"), so each test starts on the home page and goes through the real wiring.

The add case is subtle. Two consecutive "tap Add" commands become ambiguous. The first must hit the home page's floating button, which is probably found by its icon name, and the second must hit the page's own Add command. I'll leave a comment so nobody collapses the two. The tests probably depend on the phone fixture starting on the home page, which still needs a look in the setup. The asserted alert text, "Required fields: Description, Activity", and the filter assertions stay as they are.